Registering uGet puts the wrong thing in the App Paths "Path" value. It holds the full path to uGet.exe instead of the folder it lives in, and the GTK3-Runtime bin and lib entries come out with doubled backslashes. "Path" should list real directories so the runtime DLLs can be found.

Right now the registrar sets the default value to ExeAddress, which is correct. It then builds "Path" by starting from that same ExeAddress and appending the GTK3-Runtime bin and lib folders. The strings it appends are verbatim literals that still contain "\\", so every separator is written twice. When neither runtime folder exists, "Path" is just the executable's full path. In every case the first entry names a file, not a directory. My fix is to set Value to the executable's folder first, by cutting ExeAddress at its last backslash, and then append the runtime folders with single backslashes. The check stays the same: the 64-bit Program Files folder is tried first and the x86 one only when that is absent.

Cutting at LastIndexOf(@"\") assumes ExeAddress always contains a backslash. It should, since it is an absolute path, but I should confirm that before relying on it. The tests need new expectations. The register test should expect Path.GetDirectoryName(Exe) for "Path". The GTK3 theory should expect that folder followed by the runtime's bin and lib. Its runtime strings move to single forward slashes, which probably matches how the test's registry helper normalises separators; that still needs a look. The theory must still cover both cases: only the x86 runtime present, and both runtimes present with the 64-bit one winning.